In DynamicTooltip.Show, the local holding the freshly instantiated tooltip is called tooltipPrefab, though it is a live scene instance, not the prefab asset. That misleads readers. Other misleading or misspelled local names should be cleaned up in the same way. Behaviour must stay exactly the same.

Show loads "Prefabs/Tooltip" through Resources.Load, passes it to GameObject.Instantiate, and casts the result to GameObject. It stores that result in a variable named tooltipPrefab. The value is the spawned copy, the one whose DynamicTooltipWindow gets parented to the GSparks canvas, not the asset on disk. Anyone reading the name could think the code changes the shared prefab. I'll rename it to tooltipObject. It is local and used only in the GetComponent call right after, so no other reference needs updating.

This is part of a wider naming pass. AudioManager uses names left over from image code (loadImages, imgEnum, ic), EditorHandler misspells resizerObjcets, and EditorStyleManager has a temporary variable that adds nothing. No logic moves, so no new test is needed. Compiling the project and checking that tooltips still appear on the canvas should be enough.